In the race scene and the main menu, tapping Achievements or Leaderboard while signed out starts a sign-in but never opens the view. Even when the sign-in succeeds, the player has to tap a second time. The first tap should open the requested view as soon as the sign-in succeeds. A failed sign-in should still report the failure. Separately, the race scene's grass should cycle between its start and end green over time, but it currently barely moves away from the start colour.

Right now `MenuManager.Achievements` and `LeaderBoard` call the async `LoginUser`, then immediately check whether the user is authenticated. That check only passes if the player was already signed in; otherwise the else branch is empty and nothing happens. `MainMenuManager.ShowAchievements` and `ShowLeaderBoard` have the same flaw: the check after `SignIn()` runs before the callback, so a first press usually lands in "Sign In Failed". The grass problem is in `MaterialColourShift.Update`, which takes `Mathf.Sin(Speed * Time.smoothDeltaTime)`. That value follows frame length, not elapsed time, so the colour sits near a fixed value instead of cycling.

I'd rather not poll or start a coroutine that waits on `Social.localUser.authenticated`. The sign-in callback already exists, so I'll store the pending view as a `System.Action` when the user isn't signed in and invoke it from the callback on success. The field is cleared afterwards in both outcomes, so a later sign-in can't replay a stale request. In the main menu, the action is set before `SignIn()` is called, and it keeps the existing success and failure handling. For the grass, switching to `Time.time` makes it cycle, and negative sine values clamp to the start colour.

The race-scene test has to change with this. It should stop calling `LoginUser` first: a single Achievements press followed by a short wait must show the username and achievements. After `PlayGamesPlatform.SignOut()`, a LeaderBoard press on its own should show the leaderboards. The failure case also needs the wait so that the callback's log is captured. The grass check samples the green channel every 0.25 s, 14 times, after the flag starts. The minimum must equal the start green, and the maximum must fall between 0.95 and the end green.